In the connection manager on Mono, clicking an Enabled check box and then using File|Reopen or File|New leaves the grid in a broken state. After reopen, a loaded row goes missing. After New, clicking the new row does not land on row 0. Separately, pasting text whose first field cannot go into the Enabled column throws instead of being reported, so the other pasted fields are never written. Both should behave as in the .NET grid.

OpenFile already works around Mono's grid. When a new row is pending it ends it, and it turns off AllowUserToAddRows while OpenConfiguration refills ConnectionStrings, because an extra item would hide a loaded row. A clicked check box is a different case. It leaves the cell in edit mode, and Mono's grid keeps that edit across the reload, which also hides a row. The fix is to call TableConnections.EndEdit before reloading, next to the existing new-row handling, and to extend the comment so it says why. The File|New path that clears ConnectionStrings and calls AcceptChanges has the same issue. There is no file load there, so I only add the EndEdit before Clear and point back to OpenFile. I don't fold this into EndNewRowOfMonoGrid, because that only runs when MonoNewRowPending is set, and a check-box edit can happen on any row.

The paste loop assigns each cell.Value directly. Mono's grid throws ArgumentException when the bound column cannot take the value, which here is text going into Enabled. The .NET grid raises DataError instead. So I wrap the assignment in a Try, catch ArgumentException, and pass a DataGridViewDataErrorEventArgs with the Commit context to TableConnections_DataError. The loop then goes on to write the remaining fields.

The tests should cover three things. After a click on Enabled followed by Reopen, the names read Main, Orders, Old and then Nothing for the new row. After File|New, with No chosen at the save prompt, clicking the new row gives CurrentCell.RowIndex 0. Pasting into Enabled keeps True and writes the provider and connection string without adding a row.